The refill timer in the buy-energy popup stores a tick count in a local variable named `seconds`. The name misleads anyone reading the formatting code and invites a unit mix-up later. The variable should be named for what it really holds, and the displayed text must not change.

In the timer update of `BuyEnergyPopupView`, I round `_energyUpdater.SecondsUntilNextRefill()` to an int and cast it to long. I then multiply by `TimeSpan.TicksPerSecond`, build a `DateTime` from the product, and format it as "HH:mm:ss" into `Elements.TimerLabel.label.text`. The comment above the code already says the value is converted to DateTime ticks. Yet the local is called `seconds`, which is wrong for its value. Someone could easily multiply it again or pass it where real seconds are expected.

The fix is only a rename to `ticks`. The arithmetic, the formatting and the existing comment stay as they are, so the label output, including wrapping at 24 hours or more, is unchanged. I could rework this to use TimeSpan formatting instead, but that would change behaviour past 24 hours and goes beyond fixing the name. The variable is local, so nothing else needs updating, and no new test is needed beyond the existing display behaviour.